The Bold button on the bar above the editor should bold the selected text as soon as the form is shown, before any reading has been started. Startup state should be complete from the first moment, and no test yet pins that the bar works then.

Start-up work is being tightened. LoadVoices, which runs before _isLoaded is set, will also hand the saved voice, volume and speed to the engine, so the first Speak uses them. The same worry applies to the editor's button bar. I am not certain how it is wired today, or whether its Bold button depends on anything that only happens once reading begins. That needs a look. Either way, the wanted behaviour should be fixed by a test, not assumed.

In DocumentJobsTests I add a fact that builds a shown form holding "Format" and selects its first six characters. It then finds the private buttonBar through Member, casts it to ToolStrip and calls PerformClick on Items(0). Finally it asserts that Editor(form).Selection.Bold is true. The test relies on the first item being Bold, which I should confirm. Nothing is spoken beforehand, so it covers only the freshly shown state. The form is disposed in a Using block.